The two paging endpoints for personal accounts and general-ledger accounts read the "filter" query value into a local variable named as if it held the user's abbreviation. That value then goes straight into the helper's sFilter slot, right after User.Identity.Name, which fills the kuerzel parameter. Anyone reading the call sees two "kuerzel" values side by side and can easily believe the arguments are swapped. Please make the naming in both endpoints say what each value actually is, with no change in behaviour.

In both endpoints, the one that calls GetPersonenKontenPaging and the one that calls GetSachKontenPaging, the code reads queryString.First(f => f.Key == "filter").Value into a local called kuerzel. The helper signature is (mandantNr, kanzleiNr, betriebNr, fibu, kuerzel, sFilter, pageIndex, pageSize, queryCollection). The call passes User.Identity.Name in the kuerzel slot and the local "kuerzel" in the sFilter slot. So the positional binding is already correct. The user name becomes the abbreviation and the query filter becomes sFilter. Only the local's name is wrong, and it invites someone to "fix" the call by swapping the arguments, which would break filtering.

The fix is to rename the local to filter in both places and pass it under that name. I could use named arguments at the call sites instead, but the misleading local name would still be there. Renaming matches the query key it is read from and removes the confusion at its source. Both endpoints share the same copy-pasted pattern, so I change both the same way to keep them consistent. The helpers, the query parsing and the NameValueCollection building stay as they are.

Nothing else needs changing: the local is only used on those lines, and argument order and types stay the same. Because this is a pure rename, behaviour is unchanged. It would still be worth a test that calls each endpoint with a distinct "filter" value and checks that it reaches the sFilter handling while the user name drives the kuerzel handling. Such a test would catch any later accidental swap.